When a user opens a file whose extension is ".XPS" or mixed case such as ".Xps", the main form sends it to the PowerPoint opener instead of the XPS path, so the open fails or misbehaves. Any casing of ".xps" should open as an XPS document.

Right now FrmMain takes the extension from openFilDlg.FileName with Path.GetExtension and compares it to ".xps" with a plain equality. That check is case-sensitive, and the comment above it says so. Only a lower-case extension reaches _pptConv.OpenXPSDocument; every other file, including "report.XPS", falls through to OpenPowerPointFile. Windows file names are case-insensitive and users do save files with upper-case extensions, so this routing is wrong.

The smallest fix that fits this VB code is to lower-case the extension with LCase before comparing. I could also use String.Equals with an ordinal ignore-case comparison, but LCase keeps to the existing style. A file with no extension gives an empty string, which still falls to the PowerPoint branch, as it does now. The comment needs updating to say the check ignores case. A test should confirm that ".xps", ".XPS" and ".Xps" all reach the XPS opener, and that something like ".pptx" still goes to OpenPowerPointFile.